In the DomesticApp tracking handler, the local that holds the player object is called playerSetupObj. That name suggests a setup helper, not the player itself, which makes the code misleading to read. The sibling apps are being tidied to clear, consistently cased local names, and this file should read the same way.

Right now the method turns off controller3D and stores GartaLinUtilities.PlayerObj in playerSetupObj. It looks up a PlayerHandlerEx on that object and adds one only when it is missing, so repeated tracking reuses the existing handler. It then zeroes the object's local position and points PlayerTransform at foundObj's transform. The name playerSetupObj suggests something separate from the player, but it holds the player object itself. I'll rename it to playerObj, which matches foundObj in this same method. The handler local is already called player, so I can't reuse that word for the object the way the InsectsApp version does.

I'll change only the name. The lookup still reads GartaLinUtilities.PlayerObj directly rather than going through the local. I'm leaving that alone so the scope stays a pure rename. There's nothing new to test. The existing behaviour should hold: the handler is reused rather than added twice, the local position is zeroed, and PlayerTransform points at the found object.